Several places in the codebase use vague or misleading local and method names: `tmp` in the degenerate-ellipse branches, `yCentralValue` in a layout, `lowValue1`/`lowValue2` for jitter bounds, and `GetMaxReachableAt2`. These names make the code harder to read and maintain. Behaviour should stay exactly the same.

In the Ellipse2D intersection code, when `xAxis` or `yAxis` is 0 the ellipse collapses to a line segment. A local named `tmp` holds a vector of twice the remaining axis, and a segment is built starting at `center - tmp/2`. The comment above says "yAxis 1 spans y from -1 to 1", so that vector is the full diameter along the surviving axis. I am renaming it `diameter` in both branches so the intent is plain. Nothing else in the math changes. The vector is halved to reach the segment's start point and is used whole as its direction.

The same readability pass touches other files. `yCentralValue` is really the bottom edge, so it becomes `yEnd`. The jitter bounds become `minOffset`/`maxOffset`. `GetMaxReachableAt2` becomes `GetMaxReachablePos`, which means updating its callers in the spawner, the test, and the comment that refers to it. Existing tests should still pass, with only the renamed call updated, because these are pure renames.